On Android, pressing the back key while the character select screen, the store, or the garage is open quits the app instead of returning to the main menu. Back should close whichever of these screens is open. Back from the main menu itself should still quit.

Today the back button on the character select and store screens only gets a CharSelectBackButton component. The garage's "< Back" arrow, GarageArrowClose, only gets an ArrowButton. Neither carries a Button, so neither can be marked with isBackButton. The Escape key therefore probably falls through to the menu's quit path. The on-screen back controls already do the right closing work: the char-select one knows its screen and scroller, and the garage arrow scrolls down, deactivates the garage and scrolls the menu. So I want the hardware key to act as those same controls rather than adding separate close logic. I'll add typeof(Button) next to the existing component when each control is built and set isBackButton = true on it.

The test should cover each of the three entry points ("Play", "Store", "GarageButton"). For each one it should tap in, wait, press Escape, wait, and check two things: no "Application.Quit" appears, and "text Play: Play" shows, meaning we are back on the main menu. After all three, one more Escape from the menu must quit, so the existing quit behaviour stays covered. The iPhone test stays as it is, where the back key does nothing.